Interstitials don't behave reliably. When the ad-network priority reply, the more-games reply or the own-ad reply lacks its expected field, the client fails instead of treating it as "nothing this time". If a priority refresh arrives while an interstitial is being shown, it can disturb the walk that is already running. Also, only the first network in the priority order gets its full time. Later networks are asked one right after another. Each network should get the placement's full living time. A malformed or empty reply should simply yield no networks, no games or no ad, and should not break anything.

Right now getAdNetworksPriority only checks that the reply parses. After that it clears the placement's list and reads GetField("adNetworks").list. If a reply parses but has no adNetworks field, that read is probably a null dereference. The list has already been emptied by then, so the placement ends up with nothing to try. The more-games handler compares jsonResult against null. That check never skips, so a reply without more_games_data fails on Count. The own-ad handler reads ads.Count without checking that ads exists. All three handlers assume the field is there.

The fix is to require the field itself in each condition, using JSONObject's bool conversion as the existing code already does. For the priority reply, the field check goes into the outer condition, before the list is cleared. A reply without adNetworks then leaves the previous list untouched, and onCompletion does not run, so ShowInterstitial shows nothing. A reply with an empty array, or one listing only unknown names, still parses and still clears the list. That is a deliberate answer from the server, so that behaviour stays, and I'll reword the comments to match.

The coroutine has two problems. First, ShowInterstitial passes a new Dictionary built from adNetworksPriorityDictionary, but the lists inside it are the same instances. A refresh that runs while the coroutine waits between networks clears and refills the list being iterated. The next step of the foreach then probably throws. Copying the whole dictionary deeply would work. It is simpler to iterate a fresh List copy of the placement's list inside the coroutine, and the comment in ShowInterstitial should say so. Second, interval is never reset, so it acts as a running total. Once the placement's living time has passed, every later network is called with no wait at all. Resetting interval to zero before each network's wait loop gives each one the full living time in 0.5 s steps. I'll keep the shallow dictionary copy, since it still protects the lookup.

The same hardening is needed on the own-network side. In getinterstitial, a reply without interstitials should go to onFailure the way an empty array does. An ad that arrives with no image URL should mark the placement's status as failed and raise onInterstitialLoadFailed. Today it is dropped silently, and a caller waiting for either outcome waits forever. That callback reports lastInterstitialPlacement, the same as the success path does.

The test should serve a priority list that has a known network, a second known network, our own network and an unknown name. The server answers while the game clock stands still. The test then advances part of the way and checks that only the first two networks have been asked. That pins down that the second network gets its own full wait and is not called right away. After that it should see our own network reached, with the image shown once, and the unknown name skipped. A second ShowInterstitial where getinterstitial answers with an error, and no interstitials field, should fire onInterstitialLoadFailed for that placement and not hang.